The access-level lookup code in the security proxy uses variable and parameter names that do not match what they hold, which makes the logic hard to follow and easy to misread. A boolean that reports whether the native call returned records is called an "error code". A loop variable over group SIDs is named as a local user SID. A result index is called a parameter number. A search helper's parameter is named for group SIDs even though it also receives user SIDs. Please rename these so the names describe their contents. Behaviour must not change.

Reading the method that calls NativeMethods.GetAuthenticationHistoryRecords, I see the result is a bool stored in errorCodeForUsers. The later check treats true plus a positive nSpecifiedUsersCount as success before it goes on to build SID strings. So the value means "records were fetched", not "an error occurred". Anyone skimming that condition could think the code only processes users when there is an error. I'll rename it recordsFetched and leave the initial false, the pragma suppression, and the condition's shape as they are.

In GetUserAccessLevelIndex, the result variable paramNum holds the index returned by SearchSidInInTouchGroups, which is the position in intouchSidStrings, or -1. That reads best as sidIndex. The foreach iterates userGroupSid, but its variable is called localUserSid, which is wrong: those are group SIDs. The user's own SID is checked separately afterwards through userSid. Naming the loop variable groupSid makes the two phases distinct: groups first, then the user SID only if no group matched.

SearchSidInInTouchGroups takes a parameter named userGroupSid, yet it is called with both a group SID and the user SID. A neutral name, sid, fits both callers and avoids confusion with the collection parameter of the same name in the caller. I'm not renaming the methods themselves or the log messages. The method names are still accurate, and keeping the log strings stable helps anyone who searches logs.

This is a pure rename inside private scope and local variables, so no callers elsewhere need updating. SearchSidInInTouchGroups is private static, so its parameter name cannot be bound by named arguments outside this class. I should still check within the file that nothing calls it with a named argument. Edge cases stay the same as before. Empty or null group entries are skipped. A null userGroupSid skips the group loop. An empty userSid leaves the index at -1. The comparison stays ordinal and case-insensitive, and the first match wins through break.

Any tests should pin down that the behaviour is unchanged. A group SID match should return its index, even when the user SID also appears later. The user SID should be used only when no group matches. Case differences should still match. An empty or null input should return -1. Building the project will confirm that the rename compiles everywhere it is referenced.